The camera settings controller no longer compiles against the current camera library, because the wireless (network) camera type it checks for has been renamed there. As a result, the saved login for a network camera cannot be restored or saved. That login is the device account and password kept in the registry under "<model> #<number>". Network cameras should again have their stored account and password loaded when selected and written back when changed, under the same registry key as before. This matters so users don't have to re-enter credentials every time they pick a wireless camera.

The settings controller decides which registry key a camera uses with the test `camera is ICCameraWireless`. For a wireless camera the key is RegistryPath plus "Model #N", where N is whatever follows the last '#' in CameraInstanceName. Every other camera goes down a different branch. The same check runs in three more places. On load it gates reading WirelessDeviceAccount and WirelessDevicePassword into NetDeviceAccount and NetDevicePassword. On save it picks the key to open or create, and the save switch casts the camera to write those two values. The camera library now exposes the network camera as ICNetCamera, and that class carries the same NetDeviceAccount and NetDevicePassword properties. So every reference to the old type is broken, whether in an `is` test or an `as` cast.

I'll point all of these checks and casts at ICNetCamera and leave the key format and value names exactly as they are. That way, credentials stored earlier are still found. I could add a compatibility alias or shim type, but that keeps two names for one concept alive. Switching to a property-based test, such as the wireless device mode, would quietly change which cameras get per-instance keys. A straight type swap keeps the behaviour identical. Subtypes such as ICNetCameraIDocCam probably derive from ICNetCamera, so they would still take the per-instance path, but I should confirm that. Two edge cases are unchanged by this work. If the instance name has no '#', Split('#').Last() returns the whole name. And the `as` casts in the save switch would give null for a non-network camera.

The rename touches more than this file. The adjust controller also references the old wireless type, including its isLogin property, which is now isLoginStatus, and the iDoc-Cam wireless subtype. It also uses the old camera manager name, now ICCamerasManager, and the old powerline frequency members, now _50Hz and _60Hz. All of those need updating to the library's current names so the project builds. I should also search for any other ICCameraWireless usages.

A test should pin down that loading a network camera reads account and password from the "Model #N" key. It can create a unique key under Software\DORMETRO\VisualizerLTSE (probably RegistryPath) with a " #2" suffix and set both values. Then it builds an ICNetCamera whose CameraInstanceName is "Classroom #2" and calls LoadCameraSettings. It should assert that NetDeviceAccount and NetDevicePassword come back as written, and it should delete the key afterwards. The test should stay on the load path, which keeps no camera in a dictionary, because Mono's DependencyObject lacks Equals/GetHashCode.